The EDI reading code is hard to follow because its local variables have meaningless names: text, text2, text3, array, array2, list, item, and a run of twelve integers called importance through importance12 in the date conversion. To work out what a variable holds, a reader has to trace substring offsets or format strings. The variables should carry names that say what they hold, in the French vocabulary the rest of the code uses, with a few needless constructs tidied up. Nothing about parsing, keys, date output or error messages may change.

Right now SetKey reads the column type for an element into text, splits it on ';' into array, and walks each piece as text2. It splits that piece on '-' into array2 and builds the lookup key into DicSElements as text3. Date2379 is worse. It declares importance to importance12 and fills them per format code (2, 101, 102, 201, 203, 204, 401, 501, 502, 609, 610, 717, 718, 20E). The only way to learn what each one means is from the final formatting: importance is the year, importance2 the month, importance3 the day, importance4 to importance6 the hour, minute and second. importance10 to importance12 are the end date and importance7 to importance9 the end time. The Extraction methods on _Segment, _ChampSegment and LigneEdi, and UNA.Lecture, use list, array and item in the same way.

Nothing is broken, but every reader has to rebuild this mapping in their head, and a misread index in Date2379 would silently shift a field. So I will rename rather than restructure. In SetKey the names become typeColonne, references, reference, parties and cleElement. In Date2379 they become annee, mois, jour, heure, minute, seconde, then anneeFin, moisFin, jourFin, heureFin, minuteFin, secondeFin, and the built string becomes resultat. The Extraction methods get segments, lignes, segment, champs, textes, texte, champSegment and parties. Lecture gets entete and ligneUNA.

I considered rewriting Date2379 around DateTime.ParseExact with format strings, which the per-case substring offsets almost invite. I am not doing that here. The current logic has its own rules. A two-digit year below 50 maps to 20xx and anything else to 19xx. A part equal to zero counts as absent and drops its piece of the output. The offsets for 502, 717, 718 and 20E skip a separator character. Any parse failure ends in the catch. A parser swap would change behavior at exactly those edges, so it belongs in a separate piece of work. I also notice the end-date block checks resultat twice: first to add a space, then before appending the end year and month. I am leaving that logic exactly as it is and only renaming inside it, so it deserves its own look later.

There are two small non-rename cleanups. The UNA constructor throws with $"{"UNA"} - {Ligne}", which interpolates a literal. Writing $"UNA - {Ligne}" produces the same text with less noise, so the message passed to UEG_Exception 16777338 is unchanged. In Lecture, array2 is just a second reference to the same char array, so I can iterate entete directly. The check has to stay that the nine characters read begin with "UNA", and the UNA() fallback has to stay.

The same kind of tidying goes through the neighbouring files. oRDREEDI becomes ordreEDI and the (Segment)(object) double casts become single casts. num and list in the CSV building become nbMessages and lignes, and the key-partitioning loop gets clesLibres, clesPrises and iNewLigne. item1 in the sub-segment fill becomes modeleElement, and the (decimal)100 casts become plain 100. I still need to check that each of those single casts and literal divisors compiles to the same types as before.

Tests should pin behavior, not names. For Date2379 I want one case per format code, checking the exact output string. That should include a two-digit year on each side of 50, a value with day or hour 00 showing the segment dropped, seconds printed as 00 for 201 and 203, and a too-short value taking the catch path. For SetKey I want references with one part, three parts, and a short or long second part, checking the resulting Keys and InfoTags. For the splitting, I want a line with a comment after the terminator and fields containing escaped tags, plus a header that is not UNA to confirm the exception text.